Enum members such as FxDoorOperationCancelReasons and ConditionCodes still use SCREAMING_CASE names like NONE and OPERATION_SUCCESSFUL in the rotary tambour door-operation code. That clashes with the project's .NET PascalCase naming convention. The references should use the convention-conforming names without changing behaviour.

This code waits for a door operation to finish and then decides the result. It asks diagnosticsHandler.GetUserReportedError(true) for a user-reported reason. If that reason is anything other than the "none" member of FxDoorOperationCancelReasons, the reason is converted to a condition code through FxUserErrorReportingVM.ConvertFxDoorOperationCancelReasonToConditionCode. Otherwise the code takes finalResult.Condition and checks it against the successful member of ConditionCodes, because only a hardware failure waits for the user to close the error overlay.

The enums are being renamed to PascalCase across the project. Other places already use ConditionCodes.None, ConditionCodes.OperationSuccessful and ConditionCodes.Exception, so this file has to follow or it won't compile. I'm keeping it a pure rename: both comparisons and the overlay logic stay exactly as they are. I still need to check that FxDoorOperationCancelReasons.None actually exists under that name, and that no serialised or string-based use of the old names breaks. The existing tests should still pass once the references are updated. It's also worth pinning down that the user-reported reason still wins and that a non-successful hardware result still goes through the overlay path.